The report line view models no longer build against the current model and navigation code. The enum members they use to tell major rows from sub-rows have new names, and the call that opens the video panel for pickoff and baserunner reports has a different shape. The reports should compile again, classify rows as before, and still open video with the same options.

ReportLineViewModel works out IsRow, IsFirstSubRow and IsSecondSubRow by comparing Model.MyResultType with MajorRowAndSubRow.Empty, SubRowBasic and SubRow2. Those members are now called None, FirstSubRow and SecondSubRow, so these comparisons are the break. I will only rename them. The mapping stays one to one, and the MajorRow and MajorRowHidden checks in IsRow are left alone. The same kind of renaming happens across the other data-panel files: the telemetry enum names change, PlayerPitchTypeReportResult.PitchType replaces the older per-report flags, and CanShowVideo and GetPitchAssets now take an object column and cast it. That is why I treat this as bringing the file up to date, not as a change in behaviour.

The other break is Report.NavigationService.GoToDataPanelVideo.Send, which I currently call with playList and a named showOptions argument. That named form probably no longer binds to the current Send, so I will pass the arguments by position, with null for the middle parameter and showOptions third. I still need to check that the second parameter really is optional and that null means what the old default meant. A test should build a line for each MajorRowAndSubRow value and confirm that only the intended flag is true. It should also confirm that the pickoff and baserunners path still sends the play list with IsPickoffOrBaserunnersReport and OpenedFromReports set.